When someone sends securely a second time, the send dialog does not preselect the functional mailbox they chose last time, so Continue stays disabled until they pick it again. The remembered choice should show up selected under its display name, with Continue enabled at once, so repeat senders can go straight through.

In the send dialog, after the mailbox list is filled, the combo box gets its text with `cmbFunktionsPostkasser.Text = defaultfpk`. Only a match with an item raises SelectedValueChanged, which fills fpkKey and fpkValue and enables OK. The list shows display names. The remembered default, though, is a mailbox key, which the test says send saved. So the text never matches an item. Nothing is selected and OK stays disabled. I could change what gets saved, but the key is the stable identifier and probably feeds other code. The smaller fix is to turn the key into its display name before setting the text. I look up the pair in `funktionspostkasser` whose Key equals defaultfpk and take its Value. If nothing matches, I fall back to defaultfpk itself, so a default that is already a display name, or is unknown, acts as before.

In the test, the first send now picks "Kommune Borgerservice". That is probably so the later preselection shows a real choice. A second send to the same address should then open with that name selected and OK enabled. Pressing OK should produce the subject "#K-borgerservice#Case 7c".